Two failures go unnoticed today. When generateClass cannot store the class, for example because the target folder does not exist, it returns normally as if the insert happened. The CC converter also misbehaves on a source file that has no marker line. Callers need a failed store to raise an error, and an unmarked file to produce an empty output file that is properly closed.

In generateClass, the catch block rethrows only when ByteCodeHelper.MapException returns null. Any store failure that maps to a Java exception is swallowed, so a caller cannot tell a missing directory from a successful insert. The simplest fix is to still call MapException for its mapping side effect and then rethrow unconditionally. I could narrow the rethrow to particular exception types, but the comment already admits nothing reports success, and "a return means the insert happened" is the clearer contract. In CC, the guard reads arr.get(0) without checking the size. With no marker line arr stays empty, so that read likely fails before the writer is closed. Checking arr.size() > 0 first avoids this and leaves the output file empty.

Tests should pin down both cases. One calls generateClass with a path under a directory that does not exist and expects an exception. The other rewrites the source without a marker, runs CC, and asserts the .java file is empty and readable. Being readable also shows the handle was released.